Parsing a hex colour string such as "#FF8000" with ToColor gives a fully transparent colour, because its alpha is 0. Anything drawn with it disappears. Parsed colours should come back opaque. The flag-enum helpers also need a test showing that Unset clears a flag in the caller's own variable.

ToColor reads the last six characters of the string. It shifts R into bits 16–23 and G into bits 8–15, ORs in B, and passes the result to Color.FromArgb(int). That overload takes the top byte as alpha, and that byte is always 0 here, so every parsed colour is transparent. The code comment even says the alpha byte stays 0. I could OR 0xFF << 24 into the int, but that goes past the range of a signed int and reads badly. Wrapping the result in FromArgb(255, …) is clearer. It makes the colour opaque and leaves the last-six-characters rule and the throw on short input as they are. The comment needs updating to match. Callers that may have relied on the transparent result probably need a look.

In the conversion tests, I assert that "#FF8000".ToColor() equals Color.FromArgb(255, 0xFF, 0x80, 0x00). Neither value is a named colour, so the equality compares the ARGB values. I also extend the Set test so it exercises Unset and rename it to match. After Set adds Italic, Unset(Bold) must clear Bold in the caller's variable and leave Italic set.